Two order views crash on missing data. The hire list throws when given an empty order list, and the estimate detail view throws when JobStart has no value. Both should render instead of erroring. An empty list should give an empty result, and an estimate with no start date should show a blank date in the job time text. The doc comments should state the new behaviour.

In TransformToHireViewModel, the install date comes from model.FirstOrDefault().StartDate, so an empty list gives null and the member access throws. The comment even documents that. TransformOrderDetail formats JobTime with model.JobStart.Value, which throws when JobStart is null. I'd rather not add explicit emptiness checks and early returns. Null-conditional access is enough. With the empty list, installDate becomes null, but the Select over an empty list never reads it, so the result is simply an empty list. With a null JobStart, JobStart?.ToString produces null, and string.Format renders a null argument as an empty string. JobTime then reads ", " followed by the time, which I accept as a blank date part. When StartDate itself is null on a non-empty list, it still formats as the default date via GetValueOrDefault, and the comment keeps saying so. I'll also update both summaries: the empty-list note and the JobStart requirement. The requirement that both detail lists be non-null stays.

Tests should cover three cases. An empty order list returns an empty list. A populated list still carries the first order's formatted date on every row. An estimate with a null JobStart builds, and its JobTime starts with ", ".